The restore-options property page no longer compiles against the current Dtb interop wrapper and the page-interface namespace. It still refers to the old property-page interface in Backup.Components, to a job-option property id the wrapper no longer names, and to log-level enum members that no longer exist. The page should build again and keep working exactly as before. It should read and write the same restore job-options property, map the three log levels to the same dropdown entries, and pass the same property id to the advanced-options popup. Users should see no difference.

Today Property_RestoreOption implements Backup.Components.Property_Page. It reads and writes its property through Dtb.cDTB_PID.PID_JOBOPTION, and it handles the log level through Dtb.cDTB_JOBOPT_LOGFILE.LOGSUMONLY, LOGALL and LOGERRORS. The page is driven by the XdlLogOptions dropdown. When loading, it masks jobOptions with all three log bits and switches on the result, so one exact flag selects entry 1, 2 or 3. Zero or any mix of flags falls back to entry 0. When saving, it clears all three bits and then ORs in the one that matches the selected index, with entry 0 leaving them clear. The same property id also appears in xbtAdvanceOpt_Click, where it goes into the Page_AdvancedOptions.aspx URL, and in GetPropertyId.

The cause is the move to the newer wrapper and namespace layout. The interface now lives in Backup.PropertyPages. The other property pages being moved, such as Property_Ping, switch to Backup.PropertyPages.Property_Page, and this page has to match. The property ids now use cPID_ names: the logon-control page goes to cPID_LOGIN_CONTROL and the members page to cPID_MEMBERS. For restore job options the matching name is cDTB_PID.cPID_RST_JOB_OPTIONS. The log-level values are now exposed directly on Dtb as cJF_LOG_TYPE_COMPLETED, cJF_LOG_TYPE_FULL and cJF_LOG_TYPE_FAILED rather than through a nested enum.

I keep every edit a pure rename and leave the control flow alone. The mapping has to stay the same: summary-only becomes COMPLETED, all becomes FULL, and errors becomes FAILED. If it drifted, jobs saved before and after this change would show a different dropdown entry for the same stored bits. Selection indices 1, 2 and 3 stay tied to the same bits. I could add a local helper that builds the three-bit mask once, but that would be more than a build fix needs, and the page currently spells the mask out in both the load and save paths. The clearing expression wraps the OR of the three values in a cast to uint before negating. That form works whether the new names are enum members or plain integral constants, so I leave its shape unchanged and only swap the names.

The property id has to change in all three places together: the DtbPutProperty call in the save path, the advanced-options URL and GetPropertyId. If one kept a stale value, the popup or the page host would address a different property from the one being saved. The ALLOWRESTORE handling still goes through Dtb.cDTB_JOBOPT_MEDIA. Whether that enum still exists under the new wrapper needs a look; if it has also been renamed, this page will still fail to build.

The edge cases sit in the mask logic, and the rename keeps them as they are. A record with two log bits set still loads as entry 0. Saving entry 0 still clears every log bit, and the clear always runs before the set, so switching levels never leaves a stale bit behind. The session key "Property_RestoreOption_" plus the object id is not touched.

A test should round-trip each dropdown index through PutProperty and GetProperty and check that the same index comes back with exactly one matching bit set. It should check that a stored value carrying two log bits loads as entry 0, and that GetPropertyId returns the same id that DtbPutProperty is called with. It should also confirm that the numeric values of the new log constants equal the old enum values, so existing stored jobs keep their meaning.